The report-generation code that builds a per-section summary report uses the bare names DesignSection, DesignSections and UpdateExcavationStages. The project has reorganized where these live, so the bare names no longer resolve cleanly or may bind to the wrong definition. The report should again compile and draw the excavation-stage sketch for the chosen design section exactly as it does today.

Right now the report routine takes the section with DesignSections(sectionIndex), types it as a bare DesignSection, and calls UpdateExcavationStages unqualified to draw the sketch at the stage chosen by sect.Anchors3(1).Results.SelectedStageIndex. Related files are being qualified too, but not all the same way. Some use CountryLookup.DesignSections and SummaryTableBuilder.DesignSection. Others use MOD_DesignSection.DesignSection and MOD_3D_Project.DesignSections. So the bare names are probably ambiguous now, or no longer imported. In this file I follow the SummaryTableBuilder and CountryLookup pattern, which matches FRM_TipResponseFactors.

I only qualify names. I don't change arguments, stage selection or the drawing flags, so the sketch output stays the same. Adding an Imports line would be shorter, but it could let the ambiguity come back, so I qualify each use instead. I still need to confirm that SummaryTableBuilder really exposes UpdateExcavationStages with this 19-argument signature, and that the type CountryLookup.DesignSections returns matches SummaryTableBuilder.DesignSection. A test should build the report for one section with excavation stages turned on and check that it contains the sketch for the selected stage.